When a report page comes back showing the login marker, the viewer rebuilds the address with the current Accurint session id and navigates again. If that id has not changed, for example because renewal failed, the viewer reloads the same login page over and over. It should instead show the retrieval error and close.

Right now, when the viewer's navigation handler finds the login marker, it pulls SESSION_ID out of e.Url.AbsoluteUri with a regex. On a match it swaps in WsSettings.AccurintSessionId, keeps the other parameters, and sets frmViewer.Url. That navigation raises the same handler again, and the only exit is a page without the marker. If the session id read after the Fetch call is the same one already in the address, the rebuilt URL is identical and the loop never ends. I'll make the rebuild also depend on the captured group differing from the current id, treating a null id as an empty string. Then an unchanged id falls through to the existing branch that shows the error box and closes the viewer, so no new error path is needed. I'll update the comments in both branches to match.

A test should check three cases. With an unchanged id, the viewer closes after one warning. With a renewed id, exactly one reload happens. With a null id against an empty SESSION_ID, it does not loop.